In the functions that fetch the engine's error text, the loop that turns zero characters into spaces before trimming uses a hard-coded 2048 instead of following the buffer's size. If the buffer size changes, the loop and the buffer drift apart and can overrun or miss characters. The loop should follow the buffer size. The returned message must stay the same.

Right now, two functions handle an error the same way. When the engine reports failure, they scan indices 0 through 2047 of buf, replace every zero char with a space, build a string from buf and Trim it. One of them even carries a comment saying the bound must match the 2048-character buffer allocated above. That literal is a second copy of the size, kept in sync only by hand. The description helper earlier already loops up to len+1, so in this class the bound is written in terms of len. I will bound both error loops by len, which probably holds the same 2048 used for the allocation. I also drop the redundant (char) cast on the space literal in all three places.

I could bound the loops by buf.Length instead. But len is probably also the size passed to the engine call, and the description loop already uses it, so len keeps the three places consistent. I still need to confirm that, in each function, len equals the allocated length of buf. If len were larger, the loop would overrun. If it were smaller, zeros past len would survive into the string and Trim would not strip them.

The success path, which returns the empty string when r == 1, does not change. A test should check that an engine error comes back as its exact text with no padding or embedded zero characters, and that success still yields an empty string.